The app's exit confirmation is backwards: when you press back and are asked whether to exit, tapping "No" closes the screen and "Yes" does nothing. Also, when the activity starts without a credential, it can crash or loop instead of going back cleanly to the app's entry screen. Exiting should follow the user's answer, and a missing credential should send them back to the start.

In OnCreate the credential check compares CredentialString with string.Empty. GetStringExtra returns null when the extra is absent, so a null slips through to JsonConvert.DeserializeObject. I'll use string.IsNullOrEmpty instead. In the branch that finishes the activity, the code restarts itself with StartActivity(this.Intent). That relaunches the same activity with the same missing data, which probably loops. I'll start AppActivity explicitly, which I take to be the proper entry point. I also need a return after that branch. Otherwise execution falls through into SetService and the rest of setup on an activity that is already finishing, with no credential.

In OnBackPressed the dialog has its handlers swapped. The negative button, "No", calls base.OnBackPressed, and the positive button, "Yes", is empty. I'll swap them so "Yes" leaves and "No" just dismisses. Relabelling the buttons would also work, but it would keep the odd mapping the claim-request dialog is also losing. Tests should check a missing extra (null) and an empty extra, and confirm that each dialog button does what its label says.